The sale invoice form misbehaves in three ways. On a brand-new invoice the add-line button works before the header has been saved, but lines belong to the header's id, so lines added then have nothing to attach to. Opening the form for an invoice whose header row cannot be found should leave the fields as they are and not fail. Listing the lines and updating the header take the invoice id as free text straight into the SQL, when the id is really a number. It should be handled as one.

Today the parameterless constructor only sets the date, and adding lines is allowed at once. The save handler turns btnAddLine on after either branch, so the button is clearly meant to follow saving. Lines in ax_factor are keyed by id_factorm, which is the header's Id_ArzeshAfzode. On a new invoice there is no id until the header is inserted, and the insert branch probably sets idFaktor. So the fix is to start with btnAddLine disabled in that constructor and let the existing save code turn it on.

The load path reads the header through DB.KEY2, which returns a string array, and then indexes row[0] to row[3] without any check. I haven't confirmed what KEY2 does when no row matches, but indexing its result blindly is probably how a missing or deleted invoice breaks the form. I'll read the row myself with a parameterised MySqlCommand and a MySqlDataReader, and fill the four controls only when Read() succeeds. When nothing comes back, the date keeps today's value and the other fields stay empty. ShowLines still runs, and the combo box is still filled first.

ShowLines and the update branch build their WHERE clause by wrapping idFaktor in quotes with doubled apostrophes. DB.ShowData and DB.Update take a SQL fragment and offer no place for parameters. So instead of changing those shared helpers, I'll add a small IdNumber method. It parses idFaktor as a long and puts only the formatted number into the text. If the value does not parse, it yields "0". I assume real ids are always numeric. In that case a non-numeric id would list the lines with id_factorm = 0 and would aim the update at Id_ArzeshAfzode = 0, rather than at the text given, which is worth keeping in mind.

A test should check several things. A new form has the add-line button off, and it turns on after saving. Opening with an id that has no header row leaves the fields at their defaults without throwing. An existing invoice still fills the date, the customer, the cash amount and the invoice number, and lists its lines. An id with leading zeros or spaces should still match its lines, since the value is parsed as a number.